Several things in the race go wrong after the pause menu is used. Once pinch settings are applied, or play resumes from the latest save point, pressing pause again does not bring the menu back with a Resume button. When the camera widens its view, the roof limit moves the wrong way, so the camera no longer keeps the same room above and below. The save-point flash should be ready during a race, and objects set to switch only their colliders by distance have no test. I want these behaviours fixed and pinned by the race-flow tests.

Today `ApplyPinSettings` and `ResumeAndApplyPinSettings` close the menu through `Menus.HideMenu()` and then set `Time.timeScale` to 1 by hand. `LatestSavePointScript.OnClick` does the same. The game looks unpaused afterwards, but the level manager's own pause bookkeeping is probably never reset. That would explain why the next press of PauseBtn does not show the paused menu with ResumeBtn. `LevelManager.Instance.ResumeGame()` already exists as the proper way out of a pause, so I'm sending all three paths through it. Copying its internals into each handler would only create a fourth place to keep in sync.

The existing pinch-settings test only checks `Time.timeScale` at the very end. Once I add a second pause, that check would read the paused scale and fail. So I record the scale straight after ApplySettingsBtn, then click PauseBtn, show the screen, and assert that the buttons line contains ResumeBtn. The save-point test gets the same final check after its other assertions, because resuming from a save point is the other path that skipped `ResumeGame`.

In `CameraFollow`, the offset for a wider view is added to `YDownBumper` but subtracted from `YUpBumper`. The result is that the band the camera can use shrinks from both ends instead of shifting as a whole. The intent is to keep the camera further from both floor and roof, so both bumpers should move by the same `CameraOffset`. In the zoom test I read the bumpers from the player's `CameraLimitsUpdater` before placing the player just short of CameraZChanger. After the wait I assert two things: the down bumper rose by more than 0.3, and the up bumper moved by exactly the same amount to three decimal places. The first check rules out a zero offset passing trivially. The second catches the sign error.

The `RaceScene` fixture builds a `HUDFlash` object by hand. Under the new approach that object comes out, because the game should provide the flash holder on its own rather than leaning on test scaffolding. Where it gets created still needs a look. In the save-point test I assert that `flashHolder` exists once the player reaches the save point. That way a missing flash shows up as a clear failure rather than something deeper down.

`ActivateDeactivateScript` has a `PhysicsEnableCheck` handle type, but no test drives it. The culling test covers whole objects, like the rocks and plants that appear or disappear. I'll build a small "Stones" parent in the test with two children, each with a sprite and a `BoxCollider2D`. One sits at x 60, where the player is placed, and the other at x 260. After a second, the near collider should be enabled and the far one disabled. I keep the objects themselves in place, since only their colliders are meant to switch.

Other tests move along with this. The components test now expects the 2d swimmer to get the boost push like the 3d one. The home menu tests cover FB share stats, a single `GlobalTransform`, and Escape held for several frames. The race tests check music handover and sugar counting for the next level. Those are separate fixes, and I leave them to their own files.